Many Studio source files carry using directives for namespaces they no longer reference, and a few import static classes as if they were namespaces. The noise clutters headers, produces IDE and analyzer warnings, and hides the real dependencies between areas of the codebase. The imports should be cleaned up so that each file declares only what it actually uses.

This file imports TorriMex.Studio.Program.Forms.Controls, TorriMex.Studio.Program.Tasks and TorriMex.Studio.Markup, and none of its code appears to use types from them. I drop those three and keep the rest, including Program.Forms and Bridge, which are probably still needed. I'm deleting imports rather than suppressing the warnings project-wide, because a suppression would keep hiding the dependency picture. One risk is that an extension method or attribute is resolved only through a dropped namespace. If so, the file stops compiling, so a build tells me right away.

The same sweep touches other files. Where StudioDllWrapper and ControlData were imported as namespaces, they become using static, since they are types. In one file a relative "using Program.Forms" becomes fully qualified. There is no behavior to test. The check is a clean build with no new errors and fewer unused-using warnings.